The "Otros" dataset for driver 9 is queried without any parameters. If the configured query for that source (origin 3) expects a batch identifier, it cannot get one, so the records for the current lot are not scoped or the query fails. Pass the current IdLote through so this data loads per lot.

Right now, after Fields and Sources are loaded, the code calls QueryAsync<Otros_Struct> with just the SQL from QueryBuilder(3) and no parameter object. Each origin row probably carries a QueryKey naming the parameter its SQL uses for the lot. With no value bound, a query that references that key can't be satisfied. I'll look up the origin with IdOrigen == 3 in Sources and build a DynamicParameters. If its QueryKey is not null, I add the trimmed key bound to IdLote, then pass those parameters to QueryAsync.

When QueryKey is null, the parameters stay empty and behaviour matches today. I trim the key because stored values may carry padding. First() throws if no origin 3 exists, but QueryBuilder(3) probably already relies on that row being there; worth checking. Tests should confirm that the rows are filtered by IdLote when a key is set, and that loading still works when QueryKey is null.